The license-info value that arrives over the TCP data-access connection can only be read through the blocking BinaryReader path, so a thread stays stuck while its bytes trickle in. Like the other transferred value types, it needs an asynchronous way to be read. The result must match what the blocking read produces, field for field, from the same bytes.

Today Read creates a new LicenseInfo and fills it from a BinaryReader: three strings (AuthorizationType, LicenseNumber, Comment) and then the Authorized boolean. BinaryReader blocks until data arrives. The async path works differently: bytes are pulled through an IDataCommunicator into a MemoryStreamWithDifferentReadAndWritePosition, and a value can only be decoded once enough unread bytes sit in that buffer. So I'm adding an async twin that reads the fields in the same order. Each string goes through the shared Helpers.ReadStringFromStream, which follows BinaryWriter's format of a 7-bit encoded length followed by UTF-8 bytes. For the flag I ensure one byte is buffered, then decode it with GenericBitConverter.ReadBool as little-endian. Reusing the helpers rather than hand-parsing keeps the string decoding in one place across all value types. It also needs the Tasks, Core.Platforms and SCADA.Runtime.Shared usings.

The edge cases are a multi-byte length prefix, a string split across several reads, and empty strings, where a length of zero needs no further bytes. A test should write a LicenseInfo with BinaryWriter and feed the bytes one at a time. The async result should equal Read's result, including the trailing boolean. Whatever dispatches incoming values probably still needs a look so that it actually calls ReadNonBlock.